Job history can only be looked up by source through the fixed SourceType enumeration, both on its own and combined with a user. Callers, however, think of a job's source as the name recorded on the history entry, and the enum does not let them ask for that. The lookups should take the source as a string and match it against the entry's recorded source, ignoring case in the same way the user match already does.

At present, GetItemsBySource and GetItemsByUserBySource on the job history DAO take a SourceType and filter with h.SourceType == source. They pass that filter to Latest along with the count. The user lookup next to them already compares h.UserID with string.Equals and StringComparison.OrdinalIgnoreCase. Querying by the enum does not answer the question callers actually have, which is "entries from this named source". That name lives in the Source string on JobHistory. So I am changing both signatures, in the interface and in the implementation, to take a string. The filter will compare h.Source with the same ordinal, case-insensitive equality used for UserID, which keeps the two matches consistent.

I am leaving SourceType in place on the entry and in the long insert signature. Only the lookups move to the name. A null argument or a null Source simply matches nothing, or matches other null Sources, because string.Equals handles nulls, and that seems acceptable. Every caller that passes a SourceType now fails to compile, so each call site needs a look and has to pass the source name instead. Tests should insert entries whose sources differ only in case and check that both lookups return them. They should also check that entries from other sources and other users are left out, and that count and most-recent-first ordering still come from Latest.